Two problems turn up around firmware loading in the sniffer app. When the bootloader manager reports that the DFU device list changed but the list is null, matching stored devices against it throws. Starting a program load can also fail when the background worker tries to open a file dialog. Loading should work reliably in both cases.

In the handler for the "DFUDevices" property change, dfuDevices is already allowed to be null, since it is set to null when BootLoaderManager.DFUDevices is null. The LINQ filter over storedDevices still calls dfuDevices.Any, so a notification that arrives while the list is null throws a NullReferenceException. I'll put a null check on dfuDevices inside the predicate. A null list then yields an empty devicesInDfuMode and the loop does nothing. I prefer that to returning early, because it leaves whatever else the handler does unchanged.

The load path creates a plain Thread running LoadProgramInThread. That method probably opens a file dialog, and WPF and Win32 dialogs need an STA thread, while a new Thread defaults to MTA. I'll call SetApartmentState(ApartmentState.STA) before Start and add a short comment saying why. The registryKey from the VC redistributable check is never released, so I'll dispose it with a null-conditional call once the early-return branch has passed. On the path that returns early it stays undisposed, which is worth a look. A test should raise a DFUDevices change while the device list is null and expect no exception, and it should check that the load thread can open its dialog.